The log file grabber reads a single log file, yet the local variable holding that file's full path is called `directory`. A comment has to warn that it really holds a file path. The region around the `FileName` property is also labelled "Directory", and `GetDiff` builds its result by appending to an empty string for no reason. Anyone reading the file-opening and watcher setup code is likely to misread it. I want names and labels that say what the values are, and a simpler `GetDiff`, with no change to how files are opened, watched or read.

The start routine fills the path variable in one of two ways. If `FileName` names an existing file, it stores `Path.GetFullPath(FileName)`. If it names an existing directory, it shows a file dialog and stores `fd.FileName`, which also gives `_choosenFileName` through `FileInfo.Name`. The same value then opens `_fs` with `FileShare.ReadWrite`, and the watcher setup splits it at the last `Path.DirectorySeparatorChar` into a folder and a filter. In every use the value is a file path, never a directory. That is why there is an apologetic comment, and why the watcher code reads as if it were cutting a name out of a directory.

One option is to keep the name and make the comment clearer. But the comment only exists to make up for the name, so I'll rename the variable to `filePath` everywhere it is used and drop the comment. I'll also rename the region label to "Property FileName" to match the property it wraps. I could also replace the manual `LastIndexOf`/`Substring` split with the framework's path helpers. That might behave differently on unusual paths, so I'll keep it out of this change. This change is naming only.

In `GetDiff`, `retString` starts empty and is appended to exactly once, just before it is returned. Returning `str` directly gives the same string. The truncation check against `_lastReadPosition`, the decoder call and the position update stay exactly as they are.

Since the variable is local to the start method, nothing outside it should need to change. I still need to confirm that every use inside the method gets the new name, so none is left referring to an old name that no longer exists. A test should pin down that behaviour is unchanged: starting on an existing file reads its tail and then picks up appended text through `GetDiff`. A file that shrinks below the last read position is read again from the beginning. Pointing at a directory still takes the chosen file from the dialog and watches that file's folder with its name as the filter.